The Modbus layer's status values are being renamed to readable names, and the rest of the app has to follow. The import code that restores a saved configuration to a device still checks for "read without error" using an old name. It also disagrees with the communication code, which uses a different old name for success. Import must keep its current behaviour: at page, group and single-variable level, only values the file read without a Modbus error are written, and failed reads are skipped. It must compile against the renamed values and use the same success value as the rest of the application.

At each of its three levels, the import loop filters the source map items on ReadStatus == MbusErr.MBUS_ERR_NONE before it calls dstDevice.ModbusMap.Write. First it writes the whole page as a block. If that fails, it writes each group. If a group fails, it writes variable by variable, and in that last branch the status check comes first so a bad saved value is never written alone. The communication service compares against MbusErr.MBUS_ERR_SUCCESS, so the code base has two spellings for "success". The error enum is moving to descriptive members, as the new ProtectedSessionException and ProgramInvalidParameterException show, and the protocol types are moving to MbusTcp. In that scheme the single success member is MbusErr.Success, and the old identifiers no longer resolve.

I am replacing all three comparisons with MbusErr.Success and leaving the control flow untouched. The page, group and single-variable fallbacks, the progress reports and the short-circuit order all stay as they are. I could keep MBUS_ERR_NONE as an alias of the new member. That would keep two names for success, though, and the NONE/SUCCESS split I want to end would survive. It is better for every caller to compare against one member.

The risk is saved data. ReadStatus is probably persisted in export files. If it is stored by name, files written earlier will carry the old text, and it still needs a look whether they still map to Success. If they do not, every variable would be silently skipped on import. If it is stored numerically, Success must keep the numeric value the old success constant had. A test should import a page mixing successful and failed read statuses and confirm that only successful items reach Write at the page, group and variable levels. It should also load an older export file and confirm its items are still treated as successful.